The response handlers decode item arrays from packet bodies in an inconsistent style. Some put a typed local and its assignment on one crammed line. Others spread the same steps over two statements with a throwaway variable. This makes the handlers hard to read and compare side by side. The item decoding should read uniformly across all of them, as one direct assignment, with no change in behaviour.

In the QUICKWIN_25, 26 and 27 handlers, the code calls Data.Common.GetObjects with the body, the current index and the server-supplied Count. It stores the result in a local such as items, then copies that into stocksort.Items or marketort.Items. Both statements sit on one line. The local is never used again, so it only adds noise. Sibling handlers do the same thing across two lines, and some pass the local to AddRange instead of assigning to Items. I want every one of them to assign GetObjects' return value straight to the target property or pass it straight into AddRange. Then each handler reads as "header fields, count, items, fire event."

This is purely cosmetic. The guard on Count > 0, the starting index and the event invocation all stay where they are. The comment about the count being passed through unchecked stays true afterwards, and I'm not touching that behaviour here. Nothing else reads the removed locals, so inlining cannot change evaluation order or results. The same cleanup goes into the other service files: the K-line handlers, the delegate-detail handlers and the ZLD/ZZJ sort handlers. That way the style is consistent across the codebase rather than fixed in one file. No new test is needed. Existing tests, if any, should still show that Items holds the decoded array for a positive count and stays unset for zero.